The picture browser's code is hard to follow because many names say the wrong thing. The field holding the open title's gallery folders is called ArchiveSections. The two bounds of an entry's picture range are called PageNumber and Offset, though they are a first and a last index. A width calculation is named as an offset, and the routine run on every picture click is called FinishDrag. Anyone reading or extending the thumbnail timers, click handlers or folder sorting is misled. The names should say what each thing does, and behaviour must not change.

Today the two picture click handlers each call FinishDrag before their early returns. The comment in the second handler says it runs before the early returns, so it runs on every click. Nothing in either handler has to do with ending a drag. The routine probably brings a separate window back into view, so I am renaming it ReshowSeparateWindow and keeping the call, its position and the comment's meaning.

The thumbnail timer ticks have the same problem. The left tick calls LoadLibraryItemInfo on the tile at lastClickIndex and the right tick calls LoadAlbumItemInfo on the item at lastHoverIndex, but these mark a title tile and a gallery-folder tile. After SetImage, each tick passes ComputeItemOffset or ComputeNodeOffset to ChildOrder. The comment just above says the width is worked out with the resized image in place. The result is a width, not an offset. The new names are MarkTitleTile, MarkGalleryFolderTile, ComputeTileWidth and ComputeAlbumItemWidth, matching the FileTile and AlbumItem types they take. ChildOrder itself has an unclear name, but I am leaving it alone for now.

The naming that misleads most is the entry range. In the sort handler, the section spans PageNumber to Offset inclusive, with a count of Offset minus PageNumber plus one, and that count drives GetRange and RemoveRange on filePaths. The gallery-folder page handler rejects an entry whose PageNumber is above Offset. The right tick clears the selection when the two are equal. These are plainly first and last indices into filePaths, so I am renaming them FirstIndex and LastIndex. I am also renaming ArchiveSections to galleryFolderEntries, since FindRepeatedEntries fills it with the open title's gallery folders. Every comparison and arithmetic expression stays the same. Only the words change, so the inclusive range, the equality check in the right tick and the greater-than check on the page path all keep their current behaviour.

I could add comments to explain the old names instead, but the comments already contradict them. The width comment next to an offset call shows that comments alone are not enough. A full rename across the partial class files is the way to fix this. Because the types and fields are shared, the other files have to change in the same step. That means the sort handler, the gallery-folder page handler (HandleItemClick, with isActive, pageWidth and friends renamed there too) and the menu and link handlers whose names do not match what they open. The compiler will catch missed code references. It will not catch names held in strings or comments, so the comments that mention PageNumber, Offset, ArchiveSections or FinishDrag need rewriting by hand.

The tests are where string names matter. They call handlers by name through reflection and click controls by name, for example "OnItemMouseDown", "titleMenuPaste" and "pageMenuDelete". Any method or control I rename must have its test strings updated to match, or the tests fail at run time rather than at compile time. The designer wiring for the renamed event handlers probably also refers to them by name and still needs a look. The test fixture's description of the catalogue mentions the field by name and should be updated too.

The tests should pin down that behaviour does not change. Moving a title and moving a picture still work when driven through the new handler and menu item names. Sorting a folder still affects exactly the inclusive range from FirstIndex to LastIndex. An entry whose first index is above its last still gets the empty-album status message.